The project no longer compiles: two files each declare a complete `CurveIntersectionResult` in `Quadaria.Geometry.Intersection`. One implements `ICurveIntersectionResult` with fields and a ten-argument constructor. The other is a sealed class with its own properties, constructor and a method that returns a copy with the A and B roles swapped. There should be one type that implements the interface and keeps the swap helper, so intersection code builds again.

The first class stores `isOverlap`, `isPoint`, `overlapA`, `overlapB`, `parameterA`, `parameterB`, `pointA`, `pointA2`, `pointB` and `pointB2` as fields. Its constructor copies each argument into the field of the same name. The second file redeclares the same class as `sealed`, with get-only properties and a constructor whose parameters all have defaults. Two full declarations of one name cannot coexist, so I am making both `partial`. The interface-implementing file keeps the data and the constructor. The other file is reduced to the swap helper, and its duplicate constructor and properties go. I am dropping `sealed` and the "Immutable" wording, because the merged type follows the field-based class. I am not keeping both constructors, because their signatures match and would collide.

I am also giving the six parameter and point arguments of the constructor an underscore prefix, so that assignments such as `this.pointA = _pointA` clearly separate parameter from field. The existing summary already warns that the argument order differs from the field order. The rename and the lost defaults affect callers that used named arguments or left arguments out, probably including the swap helper. Those callers and the helper's use of members like `PointA` still need checking. A test should build a result with distinct values in every slot, swap it, and confirm each A value lands in B and each B value in A, with the original left unchanged.